The GPL .TRK loading and XML-export code refers to the CNTrk and CNTrkGplDb arrays through two-letter type names such as hg, gu, gw, bo, bp, bq, br, ax and ay, and to the radians-to-degrees factor as bbo. Nothing in the names says which array is walls, banks, tractions or textures. The file's header comment has to list each name next to a description just so a reader can follow it. The code should say what each thing is directly, so offsets and serializers can be checked by reading them. Behaviour and file layout must stay exactly the same.

Right now the loader reads 12 bytes at db + 84 (AFlags and the two fields after it, through TAbort). It then calls LoadArray at db + 4, 24 and 64 with element sizes 52, 8 and 32, casting the raw pointer to hg*, gu* and gw*. For GPL tracks it also loads db + 96, 116, 136 and 156 with sizes 20, 12, 32 and 112, cast to bo*, bp*, bq* and br*. The XML writer scales headings by bbo and passes (ax*)(a + 196) and (ay*)(a + 176) to FillTextureTables. Besides the serializer names at the load calls, the only thing tying these names to their meaning is the header comment. If someone swapped two of them, nothing would look wrong.

The cause is simply that the CArray wrapper structs and the degree constant have opaque names. I want to give each one a descriptive name at its definition and use that name everywhere. Here that means SectionHeaderArray, BankSlopeArray, Traction4Array, WallArray, TractionArray, BankArray, TrackBitArray, TractionTexArray, WallTexArray and RadiansToDegrees. I could leave the names alone and add more comments at each call site, or alias them with using directives in this file. Both keep two vocabularies alive, and the short names would still show up in the serializer signatures elsewhere. A real rename makes the serializer names, such as SerializeWallArray taking a WallArray*, line up with their parameter types. It also lets the header comment drop its legend-style parentheticals in favour of the real names.

This is a pure rename. The offsets, element sizes, the gplTrk branch, the order of LoadTextureTable calls and the argument order to FillTextureTables all stay as they are. Argument order matters most in that last call: traction textures are at +196 and wall textures at +176, and the traction table is passed first. I'll keep that order while renaming, since it is easy to "tidy" it into the wrong order. The constant bbo multiplies radians into the degree fields of the TrackSummary and Section rows. Its renamed form must keep the same value, and every use of the old name has to be replaced.

The struct definitions live in the shared file that declares the MFC CArray shells, all 20 bytes with size at offset 8. Those get renamed there, along with the wall and traction helpers that take bo* and bp*, and the list type hc. Other opaque names in that file, such as ag, ak and al, and the bj and bk arrays used by ElementAt and Serialize, are worth renaming in the same pass so the vocabulary is consistent. Any other file that casts to these types or uses bbo needs to follow. The compiler will flag the leftovers, but I should also search for the old tokens in comments, which the compiler won't catch.

One edge case: a short name like ax or bo could collide with a local variable or an unrelated identifier. I need to rename by symbol, not by text. The new names must also not clash with existing members of Module, which is a partial class spread over many files.

For tests, the useful check is that behaviour is unchanged. Loading a GPL .TRK and a non-GPL one should give the same array contents as before. The XML export of a sample track should match the previous output byte for byte, especially the heading and angle-change columns that depend on RadiansToDegrees and the two texture tables. A round trip through serialize and load confirming that sizes 52, 8, 32, 20, 12, 32 and 112 are still honoured would pin the layout down.